When a curve parameter falls outside the clamped range, mapping it to a surface position can give a u value outside the span of its factor pair, so later code reads the surface off the intended segment. Every mapped position should stay within its pair's u span.

For each sample, the code finds the factor pair through curveAIndex[i]. It takes b as that index plus one, and x and y as the neighbouring entries of curveAFactorNormal. It then interpolates as x + (t[i] - a)(y - x)/(b - a). Because it uses the raw t[i], any parameter that lies beyond its pair's interval (before the first pair or past the last) extrapolates past x or y. The existing comment admits that those factors are not pinned. The result then overwrites t[i] and is treated as a normalised u value, so an out-of-span value leaks into the surface lookup.

I want to interpolate with curveAFactor[i], the pair factor that is already clamped to 0 to 1, in place of (t[i] - a). Since b - a is 1, this gives a result between x and y inclusive. I don't want to add a separate clamp on the output, because reusing the clamped factor keeps one source of truth. It is probably worth confirming where curveAFactor is computed, to make sure it really is clamped and is indexed the same way as t. A test should cover a parameter before the start and one past the end, and expect x or y exactly. Parameters inside the interval should map the same as before.